In the progress-bar rate calculation, the local variable holding the per-group rate increase is named `pro`. That name is unclear and makes the ramp logic hard to follow. It should get a descriptive name so maintainers can read the code without working out what it means. Behavior must stay exactly the same.

In this loop, each group runs from `from` to `to`. The code takes the difference between consecutive `increment` entries, adds it to the rate before the group, caps the sum at `_maxRate` to get `target`, and spreads that difference as a per-item `step` across the group. The difference is stored in `pro`. The name could mean "progress", "proportion", or something else. A reader has to trace it back to `increment[j] - increment[j - 1]` to see that it is the amount the rate rises in this group. I'll rename it to `rateIncrease`. That matches the neighbouring `rate` and `target` and makes the `rate + rateIncrease` and `rateIncrease / (to - from)` expressions read plainly.

This is a pure rename of a local. Its three uses are in this block, and nothing outside the method can depend on it. The existing comments about `to` equalling `from`, the divide-by-zero, and the infinite step still hold as written, so I leave them. No test change is needed. Any existing tests of the rate sequence should pass unchanged. A useful check is that `_rates` comes out identical, including when a group collapses because `to` equals `from`.